The tile-name parsing in Tile is hard to follow. The array that holds the underscore-separated parts of a tile name is called tileCamps, which says nothing about what it holds. The array for the parts of the boss sprite name is called bossTileID, though it is not an ID. There is also an unused local, computed from the child count, in the non-16 branch of the sprite update. I want these cleaned up so the id assignment reads plainly, without changing any behaviour.

The static setup routine splits t.TileName on underscores. It switches on the first part to set t.id, and for "Support" and "Special" it switches on the second part. For the boss case it splits t.normalTile.name and checks whether there are more than two parts to decide dockBossTile and the "top" half. The default branch logs the first part. The arrays are named tileCamps and bossTileID, and neither name matches its contents. Separately, the else-if branch for id != 16 computes `last` from transform.childCount minus one and never reads it.

I rename tileCamps to nameParts and bossTileID to spriteNameParts at every use, including the Debug.Log in the default branch. I also delete the dead `last` local. I keep this to renames. The boss branch still calls Split a second time inside the check for "top" instead of indexing spriteNameParts[2]. Reusing the array would be tidy, but it is not a rename, so it is out of scope here. The existing comments about the [1] index throwing for a bare "Support" or "Special" still describe the code accurately.

Both arrays are locals in one method, so nothing else in the project should need to change. Removing `last` has no side effects: reading childCount does not mutate anything. A test should confirm that names like "Special_Raph" still give id 12, that an unknown prefix leaves id unchanged, and that "Boss_X_Top" still sets isTopBossTile.